The test helper that replays the Player's example input files reads them with its own parser, which knows only "type" lines and treats every other line as a click. Examples that use other input, such as pressing Escape on the duel surrender result, cannot be replayed faithfully. Tests should feed each frame exactly as the Player does, so these scenarios are tested for real.

Right now `Play` reads every line of the example and skips the ones starting with "#". It splits the rest on spaces and picks out the entries whose first field equals the current frame. An entry whose second field is "type" goes to `EngineLoop.Type`. Anything else is turned into `MouseDown`/`MouseUp` at the floats in fields three and four. That makes it a second interpreter of the example format, and it can drift from the Player's. An Escape line, for instance, would be parsed as coordinates. The duel tests now need Escape to leave the surrender result the way its Home button does and come back to "public duel", so the drift matters.

Instead of teaching this loop another verb, I want the Player's own parsing and feeding. I'll parse the file once into a `Player.InputScript` before the loop and call `Feed(frame, …)` each frame before `RunFrame`. I pass `TextWriter.Null` because the test doesn't want whatever the Player writes there. I still need to check that the Player exposes parsing and feeding in a form the tests can reach, and that it treats comment lines the same way. The race-duel test should pin the trailing "public duel" after "surrendered", and that no result screen ever offers "Back".